The Java-to-Python passes rewrite member references, outer references, qualified references, local variables, method calls, outer and qualified method calls, and constructor calls one pass after another on the same line. Because each pass edits the line before the next one looks at it, a later pass can match text an earlier pass already produced, which can corrupt or double-rename names. Every pass should instead decide its edits against the same unmodified line. The target-data calls here also have unclear names, which makes this code hard to follow and maintain. They should say what they do.

Inside the statement-conversion branch, after assignments in expressions are handled, the code runs a fixed chain of rewrites on javaLine. ReplaceMemberReferences, ReplaceOuterMemberReferences and ReplaceQualifiedMemberReferences run first. ReplaceLocalVariables runs only when kind is SectionType.Other. Then come ReplaceMethodCalls, ReplaceOuterMethodCalls, ReplaceConstructorCalls and ReplaceQualifiedMethodCalls. Each one takes javaLine by ref and edits it in place. So the input to each pass depends on what every earlier pass wrote. A new name from the member pass, such as a prefixed private field or an uppercased constant, is plain text by the time the method-call or local-variable pass scans the line. That text can be matched again or shift where a later match sits.

The fix I want is for all of these passes to scan the same line. I plan to create one list of Replacement records before the chain and pass it to every call, so each pass records what it wants to change. A single Replacement.ApplyAll then writes them into javaLine after the last pass. This keeps the existing order and conditions, including the inTry || isFieldDeclaration flag and the inTry-only flag for locals, while removing the coupling between passes. The other choice the code suggests is to keep editing in place and make each later pass skip text that looks already converted. That would need guesswork in every pass about what an earlier pass might have produced, and it breaks whenever naming options change. Collecting edits is simpler to reason about.

The main edge case is conflicts. Two passes may claim overlapping spans of the same line, for example a qualified member reference and a plain member reference at the same name. ApplyAll has to apply edits by position so earlier insertions do not shift later offsets, probably working from the end of the line backwards. It also needs a clear rule for overlaps rather than applying both. I also need to check whether any pass depends on seeing an earlier pass's output; the constructor-call pass, for instance, may expect member names already rewritten. The passes still take javaLine by ref, so I should confirm each one only records edits now and does not also change the line. Otherwise the old problem would return. The later steps, ConvertArrayMethods and ConvertUnsignedRightShift, must still run after ApplyAll, on the finished line.

While touching this file I also want to replace the unclear target-data names with descriptive ones: ApplyImportedNames, AddOuterInstanceArguments, QualifyNestedTypeNames, CountOverloads, GetBaseClass, FindType, GetBaseTypes, IsUserType and CurrentType. The type that holds per-class constructor data becomes TargetType, with ConstructorCount, ConstructorNeedsOuterInstance and HasExplicitConstructor. The comments that quoted the old names need updating too. One comment about the default constructor explained a condition only by an opaque flag; it should say plainly that the class has no explicit constructor.

Other files have to follow. The TargetData signatures need the new list parameter, the renamed members must exist wherever they are defined, and every other caller of the old names must be updated. Those are probably in other passes, and I still need to look for them.

A test should use a line where the old sequence went wrong. A good case is a field whose Python name is prefixed or uppercased and also appears in a method call or qualified reference on the same line. The expected output should show each name renamed exactly once. Other tests should cover overlapping matches, a local variable whose name is also a member name, and a constructor call taking a renamed field. A regression check should confirm that lines with no matches come out unchanged.